The IKVM-based serializable wrapper types, VmpKeyType among them, give their parameters meaningless names like dummy, o, i, p0 and p1. These names show up in IntelliSense and signatures and make the code harder to read. They should be descriptive and consistent across all the types, with no change in behaviour.

Today VmpKeyType's implicit conversion to java.io.Serializable takes its argument as dummy and passes it to Serializable.Cast. Its explicit ISerializable.GetObjectData takes p0 and p1 and forwards them to the class's own GetObjectData, which hands the info to ikvm.internal.Serialization.writeObject. Nothing is wrong functionally. The names just say nothing, and the sibling types use different placeholders for the same thing: o in the business types and i in the chap4 types. I'll use value for the conversion operator, following the usual C# habit for operator operands, and info and context for GetObjectData, matching the names the framework's ISerializable documentation uses and the names already used by the inner GetObjectData.

Only names change. The bodies stay the same, so signatures, overload resolution and serialized output don't move. Nobody can name these parameters from outside anyway: operators can't be called with named arguments, and the interface method is implemented explicitly. I'll apply the same renaming to every generated wrapper so they all read alike. The build plus existing serialization round-trip tests, if there are any, are enough to confirm nothing changed.